In the order list grid, users cannot select a row, so there is no way to pick an order and print its quantity label. Clicking a row should select that whole order so a label can be printed for it. Also, after a design image fails to load, the design picture box should redraw instead of keeping the stale image.

The grid setup sets radGridView.SelectionMode to GridViewSelectionMode.None, so a click never produces a current selection. A quantity label button that prints the chosen order has nothing to read. Switching to FullRowSelect while leaving MultiSelect false gives exactly one selected order per click. That is simpler than tracking clicks by hand in a cell-click handler. The button and its handler are probably new elsewhere, and they still need to handle the case where no row is selected yet, for example on an empty grid or right after a reload. The columns are looked up by name, so the handler should read "OrderID" the same way.

Separately, the image-loading error path clears pictDesign.Image and then calls pictBoxTop.Update(). That refreshes the wrong control, so the cleared design box may not repaint. It should call pictDesign.Update() instead. A test should check that clicking a row leaves exactly one selected row whose OrderID matches the clicked order. It should also check that printing with no selection fails gracefully.